The lobby start-play page controller no longer builds cleanly. Its header still imports namespaces for features being dropped or moved, such as sleep, daily missions, fish replenish, breeding, the fish dictionary, the old collection editor and SimpleJSON. Its update-check task field is also written with a qualified name that no longer fits the task manager's layout. The file should compile without changing lobby behaviour.

The controller opens with a long list of using directives. Several of them probably point at namespaces that the wider cleanup removes or no longer needs: EatMe.Sleep, EatMe.DailyMissions and its Popup sub-namespace, EatMe.FishReplenish, BranoVex.Asset, EatMe.FishDictionary, SimpleJSON, Calleza.Packets.Battle, EatMe.Breeding and EatMe.FishCollectionEditor2. LobbyService gets the same kind of trim. A using for a namespace that no longer exists is a compile error, so I drop those directives rather than adding stubs to keep the old namespaces alive. Before removing each one, I still need to check that nothing in this class uses a type from it.

The field checkUpdate is declared as TaskManager.Task. BranoVex.Util.TaskManager is already imported, and ShopService uses RepeatableTask from that namespace without qualification, so Task probably sits directly in it. I declare the field as plain Task. One risk is a clash with another Task type if a threading namespace is ever imported here, so I will check that the short name resolves to a single type. The real test is that the project compiles and the update check still schedules and cancels as it does now.